Three local notifications misbehave. When today is the only listed tournament weekday, the "tournament starts" reminder is scheduled eight days out, a day after the next tournament. The "tournament ended" reminder is still scheduled when the tournament's end time (start plus one day and five minutes) has already passed. Cancelling the daily dungeon reminder wipes the callback message even while a callback, such as the idle ability one waiting for an ad, is still pending, so that callback is lost.

In the tournament start scheduling, delayDays starts at 8. The loop then computes, for each listed weekday, the distance (day − today + 7) % 7, excluding today. If today is the only listed day, nothing replaces that starting value. Eight days from today is the weekday after the tournament day, so the reminder arrives a day late. Starting at 7 makes the fallback the same weekday next week, which is what the comment says it should mean. Wherever the loop keeps a smaller distance, those cases stay the same, because every non-zero distance is below 7.

ScheduleTournamentEndedNotification checks only tournamentActive. It then computes newDate as tournamentStartTime plus one day and five minutes, and timeToAdd as newDate minus UtcNow. Once that moment has passed, timeToAdd is negative, and a reminder for an already-finished tournament probably gets scheduled or fires at once. I add the comparison against UtcNow to the same condition rather than checking the sign of timeToAdd later. That way nothing further in the block runs for a tournament that has already ended, and the comment should say that no reminder is scheduled then.

When the daily dungeon reminder is cleared, the code unconditionally empties m_NotificationModel.callbackMessage. The other callback path, the idle ability one, can still be waiting for an ad at that point, so its message disappears. I guard the clearing with callbackDetected, so a pending callback keeps its message. The dungeon case still clears it when nothing is pending.

Tests should pin down three cases: the same-weekday-only case gives 7 days, no ended reminder is scheduled after start plus one day and five minutes, and a pending callback survives cancelling the dungeon reminder.